The participant panel no longer builds against the current conference and connection enums, which now use point-to-point/multipoint and conference naming. Participant state also leaks between meetings: when a new conference opens, the previous meeting's participants, waiting list, raised hands, selection and self participant are still there. That can show the wrong people and briefly enable host-only controls. I want every new meeting to start with empty participant lists and no known self participant. Chat should be allowed only on a real conference connection. The panel also needs to hide its page presenter while the conference is full screen.

Right now the control-availability method derives `standardConference` and `virtualReception` from `ConferenceType.Standard` and `ConferenceType.VirtualReception`, and allows chat when `connectionType.Is(ConnectionType.Full)`. The enums now use different names: `PointToPoint`, `MultiPoint` and `Conference`. Other members are being renamed in the same pass, such as `DeviceState.Revoked` and `VideoType.Preso`. I map Standard to PointToPoint and VirtualReception to MultiPoint and keep the guest override as it is, because `directMedia` still forces both flags off. For chat I use `ConnectionType.Conference`, since the intent is a full conference connection and not a waiting room or IVR. The conference view model also has to call this method with argument names that match its parameters: `started`, `guestsMuted`, `guestsCanUnmute` and `chatEnabled`.

The leak between meetings happens because this view model outlives a single conference. Nothing clears `WaitingParticipants`, `HandRaisedParticipants`, `MeetingParticipants`, `SelectedParticipant` or `SelfParticipant` when the next meeting opens. The stale `SelfParticipant` is the worse part. `selfHost` reads `SelfParticipant?.IsHost`, and the comment says host controls must stay off until the local participant is found. A leftover host entry breaks that. I could create a fresh instance for each conference, but this one is probably shared and bound from XAML, and it is `IDisposable`. Resetting it in place keeps the bindings alive.

So I add a reset hook that the conference view model calls when it receives its `ConferenceDto` during navigation. The hook clears all five pieces of state. It takes the conference even though it doesn't use it yet, so per-meeting setup can go there later. One thing I still need to check is whether clearing `MeetingParticipants` raises a change notification for `ParticipantCount`, which is a computed property. I also add an observable flag for page-presenter visibility that defaults to true, so the page displays normally until the conference reports full screen. The conference view model will set it when it enters or leaves full screen.

Tests should check these cases:
- After the reset, all three collections are empty, the selection and self participant are null, and host-only controls such as `CanAllowParticipantsUnmute` evaluate to false.
- A non-guest `PointToPoint` conference enables the standard controls.
- A non-guest `MultiPoint` conference enables layout changes.
- `directMedia` disables both sets of controls.
- `CanChat` is true only when chat is enabled and the connection is `Conference`.
- The presenter flag starts out true.